Helper calls such as IsValid, CheckAdd, ToInteger and ToList are made unqualified across the project. Overloads for strings, ObjectIds and dictionaries share the same names, so the intended helper is ambiguous or hard to trace. Callers in PipSetReference and similar classes should name the helper module explicitly, and behaviour must not change.

In PipSetReference, the NetLst.SelectedIndexChanged handler checks NetLst.Text with a bare IsValid. The loop that gathers alignment and surface names calls a bare CheckAdd on AliNamLst and SurNamLst. Several helper modules probably define members with these same names for different argument types. Other files show a string CheckAdd and ToInteger in GenStrings, ObjectId CheckAdd in SupExtObjectId, and ToList in SupExtDictionary. Unqualified calls rely on VB's module-member lookup, which can become ambiguous as soon as two modules expose the same name. Even when it resolves, a reader cannot tell which implementation runs.

I'll prefix each call with GenStrings, because here both the argument and the lists are strings. I'll keep the helpers rather than inline them, so the duplicate-avoiding add stays in one place. I still need to check that GenStrings really has these members with matching signatures. The other callers are being qualified the same way. A test should confirm that repeated names are added only once and that an invalid network text still skips the transaction.